Two subset assertions in the calendar deadline tests spell out the full generic-collections namespace for every HashSet they build. The long lines are hard to read next to the surrounding asserts. They should read as plainly as the rest of the test, with no change in what they check.

The test checks that the reminder texts are a subset of the rendered rows in two places. One is right after the tasks are closed and the master deadline count is 6. The other is after the calendar is shown again with ShowDeadlines. Both places wrap rows and reminders in HashSet<string> using the fully qualified System.Collections.Generic name, so each line carries two copies of the namespace. The assertion is fine; the lines are just noisy. I'll use the short HashSet<string> name in both places and leave the arguments and Assert.Subset semantics alone. Pulling the sets into a shared helper would be the bigger alternative, but two call sites don't justify it.

The short name only compiles if System.Collections.Generic is already in scope for this file. That means either an existing using directive or implicit global usings, which still needs a look. I also need to confirm that no other type named HashSet is imported into Syvetix.Tests.Calendar, or the name could bind to the wrong type. Behaviour doesn't change, so no new test is needed. The existing asserts should keep passing, and that is the check.